When the forum panel is switched to another hero, or reloaded, while a forum page request is still pending, the late response is still applied. Stale posts from the previous hero get appended and the paging offset is corrupted. Only the latest request's results should be shown.

Initialize sets contentId, resets startNum to 0 and clears the slots, but the coroutine that loads a page simply yields on the network call and then unconditionally adds forumData.Count to startNum and builds slots from the result. If Initialize runs again while that call is outstanding, the old coroutine resumes afterwards and writes the previous hero's posts and count into the freshly reset state. I'll keep a serial counter on the component, increment it in Initialize, capture it in the coroutine just before issuing the request, and bail out after the yield if it has changed.

Stopping the coroutine explicitly would also work, but that needs the coroutine handle tracked wherever it is started. The serial check is local and also covers a later Initialize for the same hero. The callback still assigns into the local lists, which is harmless. A test should start a load, call Initialize with a different vnum before it completes, then finish the response and confirm that startNum stays 0 and no old slots appear.